The URL reservation interop code in the Win32.Http namespace is incomplete. The set structure refers to key and parameter types that do not exist yet, and there is no API version value to pass when starting the HTTP Server API. I want these pieces defined so URL ACL reservations can be made from managed code.

The existing set structure for URL ACL configuration has a ParamDesc field of type HTTP_SERVICE_CONFIG_URLACL_PARAM, and probably a matching key field, but nothing in the namespace defines those types. Any P/Invoke that builds on them therefore has nothing to marshal. The native key holds one wide-string pointer, the URL prefix. The parameter holds one wide-string pointer, the SDDL security descriptor. I declare each as a single String field marked LPWStr, which lets the marshaller allocate and free the UTF-16 copies. The alternative is IntPtr fields with manual allocation, which the rest of this file does not use.

Initialising the HTTP API also needs a version structure made of two 16-bit fields. I use UShort for both, since each field is 16 bits wide. I add shared read-only presets for versions 1.0 and 2.0 so callers do not have to build the value by hand. A test should pin the marshalled size of the version structure at 4 bytes. It should also check that both presets have a minor version of zero. The callers and the Declare statements still need a look to make sure their signatures match these types.